The generated protobuf struct code wraps zero literals in redundant casts, as in comparing CurBenginTime or CurEndTime against (Int64)0. The casts add noise and make the generated files harder to read and diff. The generated code should compare and assign plain zero literals, with serialization behaviour left exactly as it is.

In this struct, CurBenginTime and CurEndTime are Int64 fields. CalculateSize, Clear and WriteTo each check them against (Int64)0 before sizing, resetting or writing them with tags 32 and 40. CurSeasonNum already uses a bare 0. The cast does nothing useful, because C# converts the int literal 0 implicitly to long. It also converts to ulong, since it is a non-negative constant. So dropping the cast leaves every comparison, and therefore the wire output, unchanged. The same goes for RecordBattleId's UInt64 checks and the (int)18 argument in the sibling struct. I'm cleaning these up consistently across the generated structs rather than just this one. The enum checks like (int)Type != 0 keep their cast, because an enum cannot be compared directly with an arbitrary int. That cast is real, not noise.

Other files change with this one, so the generator template probably needs the same adjustment, otherwise the next regeneration brings the casts back. That still needs a look. A round-trip test should confirm that zero fields are skipped and that non-zero Int64 and large UInt64 values serialize byte-for-byte as before.